The approval controllers no longer build: their calls to the workflow-action helper use argument names the helper doesn't have, and each file uses different ones. The ACT01 step's comment also misstates which buttons it shows. The step should offer approve and revise, not reject.

Here the call to WorkflowAction.GetWFActions names its arguments isActCompleted, ignoreApprReject and ignorePass. The helper takes three booleans, in the order approve (Y), reject (N), revise (R). So these names don't bind, and every other controller has invented its own set as well. I can't rename the helper's parameters to suit the callers, because no two callers agree. Passing the values by position is a form every call site can share. The comment is also wrong. It says approve and reject are kept and "pass" is left out, but true, false, true gives approve and revise with no reject. I'll rewrite it to say that.

The catch with positional calls is that the argument's place now carries its meaning. A swapped flag would still compile and quietly change the buttons. That is why the comment matters. The other controllers need the same fix, including their POST handlers that build the action code from the pressed button. A test should check that the ACT01 page offers exactly Y then R.